Alarm reads are tied to the wrong panel. Exporting diagnostic alarms and opening an alarm read request both target the alarm diagnostics panel instead of the alarms panel. As a result, alarm data is exported from, and shown in, the wrong view. Both should use the alarms panel.

Right now `ExportDiagnosticAlarmsCommand` builds its `ExportReadsCommand` with `PanelType.AlarmDiagnosticsPanel`. When a request with `ReadKind.Alarm` comes in, the switch also sets `SelectedPanel` to `PanelType.AlarmDiagnosticsPanel` and then runs `ShowAlarmReadsCommand`. Alarm reads belong to the alarms panel, so both the export source and the panel the user lands on are wrong. The fix is to use `PanelType.AlarmsPanel` in both places, which keeps them consistent. The `ReadKind.Diagnostic` path and `ExportDiagnosticReadsCommand` with `DiagnosticsPanel` are correct and stay as they are.

I still need to check whether `AlarmDiagnosticsPanel` is used anywhere else, such as view bindings or other export commands, that expects the old mapping. Tests should confirm two things. First, that an alarm request selects `AlarmsPanel` before `ShowAlarmReadsCommand` executes. Second, that the alarm export command exports from `AlarmsPanel`.